In SpaceShipView, two methods declare a local variable named `transform`. That hides the MonoBehaviour's own `transform` property, so a reader can't tell which one is meant. It also means any later line that wants the component's own transform would quietly get the wrong object. The locals should get descriptive names so each method reads clearly, with no change in behaviour.

Two methods in SpaceShipView declare a local `Transform transform` inside a MonoBehaviour. The split path instantiates `PrefabResourceItem` into the empty slot and keeps the result in a local called `transform`. It then calls `GetComponent<ResourceItem>`, `SetParent` and `localScale` on it before `Init` receives `ui.PopupSplit.RightPart`. The loop over `View.Instance.SpaceShipModelsView` does the same with each child before fetching its `SpaceShip`. The code works today, but the local shadows the inherited property. If someone later adds a line that means `this.transform`, it will compile and do the wrong thing.

I'll rename the locals to what they hold: `resourceItemTransform` and `spaceShipTransform`. I'm choosing renames rather than dropping the local and chaining calls, because the instantiated transform is used several times and the names explain what it is. Every use inside each block has to follow the rename. I also need to check that no remaining line in those blocks was meant to use the component's own transform; probably none is. Related cleanups in ContextualMenu, AbandonedSpaceShipView and MainView fit the same intent. There's no behaviour to test beyond confirming the split still places the right-part quantity in the new slot and the ship lookup still matches by `Type`.